When no rows come back in oDt, the port set under MAIN/PUCET in the ini file is never read. Nothing is sent, even though a port is configured. The configured port should be used whether or not the table has rows. The row's PORT value should remain only a fallback.

Right now strPUCET is assigned only inside the `oDt.Rows.Count > 0` block. That block reads PUCET from the MAIN section of the ini and falls back to the first row's PORT when the ini value is blank. With an empty table, strPUCET keeps whatever it held before the block. That value is probably empty, so the `strPUCET.Length > 2` check then skips sending. This happens even when the ini names a valid port. The row count should only govern the fallback, not the ini read.

I'll read the ini value unconditionally. The fallback to `oDt.Rows[0]["PORT"]` will happen only when the trimmed ini value is empty and a row exists, which still keeps the index access guarded. The length rule stays as it is: two characters or fewer sends nothing. A test should cover four cases. An empty table plus an ini port should send to that port. An empty table with no ini port should send nothing. A blank ini with rows should use the row's PORT. A set ini value should override the row.